The player's buff and pickup handling misbehaves in several ways. Re-applying a buff at the same index lets the old timer expire the new buff early. Skills become usable while silenced, dizzy or frozen whenever no frog buff is active. Checking one buff type marks unrelated buffs as used, so their effect is lost. Clearing buffs leaves stale "already applied" state behind. Remote players entering drop triggers update the local drop list. The weapon can also be wrong after initialization. Buffs, skill locks, drops and the starting weapon should all behave correctly.

In the initialization path the weapon is set before the costumes are set up. I suspect that setting up the costumes undoes or overrides what SetWeapon applied, though I still need to check InitCostume to confirm it. Putting SetWeapon after InitCostume lets the weapon be applied last. It costs nothing if the two are independent.

For buff expiry, AddBuff stores a new BuffInfo under buff.buffIndex and starts a coroutine that waits buff.endTime and then calls DelBuff on that index. A re-add replaces the dictionary entry, but the earlier coroutine still fires and deletes whatever now sits at the index, which is the newer buff. I could stop the old coroutine on re-add, but that means tracking coroutine handles per index. It is simpler to have the coroutine check that dicBuff still holds the very same BuffInfo instance by reference before calling DelBuff and UpdateBuff. AddBuff always builds a new BuffInfo, so reference equality separates old entries from new ones. If the index was already removed, TryGetValue fails and nothing happens, which is also right.

In UpdateBuff, the branch for no frog and not isFrog sets canSkill to true. That overrides a false already computed from silence, dizzy or freeze. Setting it from CanSkill() instead recomputes the value from the current buffs. I need to confirm that CanSkill really covers those three states and does not itself depend on the frog flag in a way that causes trouble here.

The buff-effect lookup walks dicBuff and adds every unseen index to localBuffEffectIndexSet before checking whether its buff_type matches. So a call for one type consumes buffs of every other type, and a later call for the right type finds them already marked. Moving the Add inside the type match means only buffs that actually contribute are marked. The behaviour where the last matching buff replaces the result rather than adding to it stays as it is. I am not touching it here. Separately, ClearBuff empties dicBuff but not localBuffEffectIndexSet. An index reused after a clear would then count as already applied, so ClearBuff should clear the set too. DelBuff already handles single removals, according to the existing comment.

The drop trigger handlers run on every Player instance, so a remote player walking over a drop adds to or removes from dicDrop as if the local player had. Guarding both OnTriggerEnter2D's drop branch and OnTriggerExit2D with isLocal keeps dicDrop tied to the local player. Since it is an else-if, non-local players now fall through with no branch taken for drops, which is what I want. I should check whether anything else reads dicDrop on remote instances.

Tests should pin down several cases. Re-adding a buff index before the first one expires keeps the second buff until its own timer ends. A silence, dizzy or freeze buff with no frog leaves canSkill false. Querying one buff type leaves a buff of another type available for its own query. After ClearBuff, a reused index applies its effect again. A non-local player overlapping a drop leaves dicDrop unchanged. Also worth a check: after initialization the equipped weapon matches weaponId even when costumes are given.